Resizing or editing a 4D table's axes currently records the change, and the rewritten cell values, as a table-axes undo step. That undo step is not wanted any more. Axis edits should apply as one plain configuration change that is not tagged for undo/redo.

Right now the axis-apply routine opens the edit with `_table4D.ConfigEditBegin(UndoRedoType.TableAxes)`. It reads the new axis sizes from `_axisEditorX` and `_axisEditorY`. It then writes every remapped cell back through `SetValueXYZ(z, y, x, newVals[z, y, x], UndoRedoType.TableAxes)` inside the z/y/x loops. So each cell write and the edit as a whole carry the TableAxes tag. The cell-editing view follows the same pattern with `EditableText` on its bulk operations, and those move to `None` alongside this. The likely problem is that undoing an axis resize replays per-cell values against a table whose shape has changed, which is probably not coherent.

I am passing `UndoRedoType.None` to both the begin call and the per-cell writes. That way no partial TableAxes entries survive. I am not adding a separate path that skips the undo bookkeeping. The comment about not returning between begin and `ConfigEditEnd` still holds. The type passed to `ConfigEditEnd` still needs a look so it matches. A test should apply an axis resize, check the remapped values, and check that no undo entry appears afterwards.